On emulated sites, alarms of equipment nested under the site (for example a remote site's "Output 1 Off") do not honour their set delay: the delay counts slow passes, and these alarms come back on sooner than the configured number of one-second passes. Nested alarms should be set and cleared on the same timing as all others.

Right now, inside the slow refresh loop over ListOfSubEquipment, the parent calls eqpt.RecursiveRefreshSlow() and then calls eqpt.UpdateAlarmTableAndStatus() itself, guarded by an uptime of more than 5 seconds. The set and clear delays count calls to that update, so they assume exactly one call per slow pass. Deeper equipment is probably reached more than once per pass, once from its parent's loop and once more along another path, so a 12-pass delay runs out early. I want each equipment to update its own alarms and status once, at the end of its own RecursiveRefreshSlow, which still comes before the parent's own update.

So I stop calling the child's update from the parent's loop, keep the RefreshSubElements step where it is, and leave a comment saying the child updates itself. RecursiveRefreshSlow then has to make that call itself, and it has to keep the guard that skips the update until the first full slow refresh is done. I still need to check that top-level equipment does not end up updated twice. A test on site 42 should set "set_delay" to 12 on a remote site's alarm 9, disable it, re-enable it as major, and check that it comes back on only after more than 10 seconds. An existing DC test that reads battery values may also need to wait until the site is out of mains failure first.